The achievement pop-up code in EighthContinentBehaviour is hard to read because its local names do not match what they hold. The green tick sprite is stored in a variable called trophy. The two tween configurations are called tweenConfig2 and tweenConfig3, which says nothing about their jobs: one fades each award out, the other clears the layer once the last award is done. Other files in the project have the same kind of numbered or misleading names. I want these locals to describe what they are, with no change in behaviour, so the next person to edit the timing or layout does not misread it.

In the achievement display loop, each award gets a container with an icon and then a tick sprite. The tick is tinted green, sits at x -80 and y -10, and is scaled to 20 units wide. That sprite is held in a local named trophy, which is wrong, because it is built from the "tick" element and the comment above it says tick. Further down, tweenConfig brings the container in, then tweenConfig2 fades its alpha to 0 after showTime plus 3 seconds. After the loop, tweenConfig3 runs on achievementsLayer as a timer whose onComplete calls ClearAchievements. The numbered suffixes make the reader check each config's properties to find out what it does.

I plan to rename trophy to tick, tweenConfig2 to fadeOutTweenConfig and tweenConfig3 to clearTweenConfig. The first tweenConfig keeps its name, since it is the main, first config. I am choosing plain renames over pulling these steps into helper methods, because helpers would change how the code is laid out and this cleanup should stay free of any change in behaviour. Every value stays as it is: the delays, the 0.75 s and 0.1 s durations, the alpha targets, the position and the scale math. The existing comment explaining the alpha-to-1.0 timer already says what the clear config is for, so I leave it alone.

The same cleanup applies elsewhere. In PersuadeMiniGame the configParameterStringN locals become names tied to their config keys, such as opponentName and logic. In EighthContinentCardSizedFContainer, scaleUpfadeOutConfig becomes shrinkAndFadeOutConfig, because that tween scales down to 0.5x. All of these are locals, so no callers change. There is nothing new to test. What matters is that the project still compiles and that the achievements still stagger, fade and clear as before.